In GameManager, the boss cinematic and cinematic-end handlers stay subscribed to Messenger events after the manager is torn down, and the boss-info-end handler can run more than once. Handlers should stop listening once they no longer apply. Otherwise a destroyed manager may react to later events, or the boss intro may replay.

The teardown method already unsubscribes OnPauseGame and OnResumeGame from PAUSE_GAME and RESUME_GAME. It leaves out BossStartCinematic on SHOW_BOSS_INFO_END and CinematicSequenceEnd on CINEMATIC_SEQUENCE_END. Those two are probably added somewhere in the boss flow. If the GameManager is destroyed while they are still registered, the static Messenger keeps delegates that point at a dead object. A later broadcast, for example after a scene reload, would then call into it. I'll add both RemoveListener calls next to the existing ones so teardown is symmetric.

I also want BossStartCinematic to fire only once per boss intro. The simplest guard is to unsubscribe as the method's first line. That is cleaner than a bool flag and covers a repeated SHOW_BOSS_INFO_END broadcast. One thing to check is whether this Messenger's RemoveListener tolerates a listener that is already gone, because teardown will call it again after BossStartCinematic has run. I need to confirm it doesn't throw or log an error in that case. A test should broadcast SHOW_BOSS_INFO_END twice and confirm a single cinematic start. It should also destroy the manager and confirm later broadcasts don't reach it.